The timetable-loading code reads the LEKTIONSNR column twice and then never uses what it reads. Once it goes into a local called Stykker, and once into a throwaway variable inside the per-row loop. The compiler warns about the unused locals, and readers are misled into thinking the lesson number matters there. Please clean this dead code up so the method only reads fields it actually uses. Its behaviour should stay exactly the same.

In this method `Stykker` is declared near the other temporaries, such as `TempStartTime` and `TempEndTime`. It is assigned from `Fields.Tables[0].Rows[0]["LEKTIONSNR"]` whenever that value isn't DBNull. Later, inside the loop over `CurrentRow`, a block-scoped `string Tmp` is filled from the same column and goes out of scope right away. Nothing reads either value. The lesson number that does seem to matter goes through `TempLessonNumberStr`, which is reset alongside the other temps, and I'll leave that alone.

One option is to start using the read value, for example by feeding it into `TempLessonNumberStr`. That would change behaviour, though, and it isn't what's asked. So I'll remove the declaration and both reads outright. I'll keep the column in the SQL select, because other code may depend on it and I haven't checked. Both reads only call `ToString()` after a DBNull check, so dropping them can't change whether an exception is thrown. The neighbouring reads for Comments, Homework, Label and WhenUpdated stay exactly as they are. There's no new behaviour to test. A regression check should confirm that the generated timetable output for a student and a teacher is unchanged, including lessons where LEKTIONSNR is null, and that the build no longer emits the unused-variable warnings.